The episode map draws stage states wrongly. Stages in episodes the player has already finished, and earlier stages in the current episode, do not appear as cleared. The stage the player can play next is not shown as the active one. The connecting paths are also wrong: paths out of cleared stages look closed, while paths into locked later episodes look open. The map should show cleared stages as cleared, the current stage as playable, and everything after it as closed, with paths open only up to the current stage.

GetStageState compares the stage's episode (nowEpi) with highestEpi, and its index with highestStage. It returns OffNomarl or OffBoss for anything already passed and CloseNomarl or CloseBoss for anything ahead. The highest stage gets OpenNomarl or OpenBoss. In UIHelper.StageState, though, the cleared look belongs to ClearNomarl and ClearBoss, the playable look to OnNomarl and OnBoss, and Off means closed. So every branch hands back the wrong member. IsOpenPath compounds this. It treats a path as open unless the next stage is OffNomarl. With the current mapping that marks paths from cleared stages as shut and paths into later episodes as open, which is exactly inverted.

I will remap each branch and leave the comparisons alone. Passed episodes and stages below highestStage become Clear*, the highest stage becomes On*, and everything later becomes Off*. The boss and normal variants stay paired. IsOpenPath can keep its test against OffNomarl, because Off now truly means closed; only its comment needs to say that. I prefer this to flipping IsOpenPath's condition, since that would leave the icons wrong. Whether the Close and Open members are still wanted anywhere in UIHelper.StageState needs a look. Other callers of UIHelper enums probably need the same check against the current member names.

One edge case: IsOpenPath asks for beginStageIdx + 1. For the last stage of an episode, I need to check what GetStageState does with an index one past the end. A test should fix the three episode cases, and within the highest episode the cases below, at and above highestStage, each with and without isBoss. It should also confirm IsOpenPath is true when the next stage is cleared or current, and false when it is closed.